The diff classification code in Chonk.Diff is hard to read and partly misleading. A helper called IsSameId does not compare ids at all; it checks whether descriptor points coincide. A method is named "Seperate…ByThreading" although it is misspelled and the name says nothing useful about what it does. Locals carry opaque names like transformExokMatrix. The cutoff for group size in the descriptor-matching path is a bare 1000 literal. I want this file cleaned up so the names describe what the code does and the limit lives with the other shared tolerances. Classification results must stay exactly the same.

In the Chonk.Diff classifier, ids present on both sides are intersected into this.ids. The rest are clustered, and one-to-one clusters go through AddOneToOneCluster. That method first calls IsSameId. It then computes a plane-to-plane transform from fitted descriptor planes and files a DiffTransform into IsometricallyTransformed, UniformlyScaledTransformed, their Inferred variants, or Changed. IsSameId loops over the DescriptorPoints of both geometries, so it is really a positional test: are these two geometries sitting in the same place? The geometries are marked UnChanged when it passes. The name invites someone to swap it for an Id comparison, which would be wrong.

The causes here are naming and literal values, not behaviour. I will rename IsSameId to IsInSamePlace at all its call sites. One call is in AddOneToOneCluster and another is inside the nested loop over documentGeometriesInternalFixed. SeperateAndClassifyClustersByDescriptorByThreading becomes SeparateAndClassifyClustersByDescriptor, which fixes the spelling and drops a suffix that does not describe the method. It is private, so only the single call after ClassifyOneToOneClusters needs updating. The transformExok and transformExokMatrix locals become diffTransform and transformMatrix. They are reassigned in the uniform-scale branch, so I have to rename them consistently there too. The Changed fallback must still add whichever value was last assigned. It is the isometric-fit transform, because the scale branch returns before reaching it.

The hard-coded 1000 in the size guard goes into Globals as maxGroupSizeDiff, next to absoluteTolerance. That guard sends a group straight to Removed/Added when the larger side exceeds the limit or when either side contains a DocumentGeometryPoint. Moving the literal out of the comparison does not change the comparison itself. It stays a strict greater-than, so a group of exactly the limit still goes through full matching. The constant has to be 1000 to keep behaviour identical. I considered making it a constructor parameter, but a global sits better with the existing tolerance constants, and nothing asks for per-call tuning.

There are also small tidy-ups. The `.Select(g => g)` after Intersect is an identity projection, so ToHashSet on the intersection gives the same set. In TransformByDescriptorPoints and TransformByScaleByDescriptorPoints, the isPlanarA and isPlanarB out-variables are never read, so discards make that explicit. Nothing in those methods depends on planarity. If that ought to matter, it is a separate question and I am not changing it here.

The same clean-up is happening in neighbouring files. It renames cryptic locals in the search and descriptor-matching code and drops unused System.Runtime.CompilerServices usings. So this file should follow the same conventions rather than introduce new ones. I should search for any other references to the old method names, such as tests or reflection, although both are private static or private instance members, so that is probably limited to this class.

For testing, I want a fixture pairing two geometry sets and asserting that the Diff lists are unchanged. The lists to check are UnChanged, IsometricallyTransformed, InferredIsometricallyTransformed, the scaled variants, Changed, Added, Removed and the UnChecked counts. The fixture should cover coincident descriptor points, a pure rigid move, a uniform scale, and a group just over the size limit. One more case should cover a group containing a point geometry, which must still be dumped into Added/Removed.